The game starts with no sounds or songs loaded into the engine's audio manager, and music is off. Playing a sound effect or a song by name therefore finds nothing. The game should load every sound effect and song at startup and turn music on, so the audio works from the first frame.

Right now LoadContent sets the default font and runs the content loader, and that is all. Nothing is registered with GameAudioManager, so PlaySound by name or through the Sounds enum has nothing to play, and songs never start. The fix is to walk the Sounds enum from 0 up to Sounds.MaxSoundEffects and the Songs enum up to Songs.MaxSongs. I can use each value's ToString() as the asset name: sounds load from the Sounds\ folder, and songs pass their name as both key and asset. The Max* entries are sentinels, so the bounds are strict less-than. Once loading is done I set MusicEnabled to true. Iterating the enums keeps the code in step with whatever entries exist, so a hand-kept list isn't needed.

Tests should check a few things. Loaded sounds must play by name and by enum value, with volume, pitch and pan clamped. An unknown name must still return an instance. Game speed must lower the pitch. SoundVolume must carry through to SoundEffect.MasterVolume. In the AudioManager I also chain the content-folder constructor to this(game), which probably runs that constructor's shared setup. The sound-bank overload should play the chosen variant's _Effect rather than the bank's own name. Whether every enum entry has a matching asset on disk still needs a look.